Fight-screen positioning code adds button-type constants such as BTN_NEWS, BTN_SELL_INV and BTN_CONTROLS to party anchor coordinates as pixel offsets. Because of this, the layout silently depends on unrelated enum values. The positions should be written as plain pixel numbers so they stay put if button IDs are renumbered.

In the fight code, button identifiers are being used as pixel offsets. One target's x position is `fpc[...].x + BTN_NEWS`. The fighter display placed at 90 degrees uses `anchor_x + BTN_SELL_INV + BTN_CONTROLS`. The rotation-90 reference point uses `anchor_x + BTN_SELL_INV + 50`. These only work because those constants happen to equal 125, 48 and 40. If anyone renumbers the button enum, the party-side sprites and targeting reference points move with it. The same habit shows up elsewhere too: party anchors, casino spin ranges and window button spacing all do this. So the same cleanup is needed in each of those places, not only here.

I'm replacing each constant with the number it currently evaluates to, so the result stays identical pixel for pixel. I'm not introducing new named layout constants. That is a bigger design choice, and plain literals match the style of the neighbouring offsets like +24 and +50. The numbers must match the values BTN_NEWS, BTN_SELL_INV and BTN_CONTROLS currently hold (125, 48 and 40). A check should compare the rendered positions for targets 8–11 and the rot 90 display before and after, and confirm they have not moved.